PlayerCharacter's death handling stores instantiated objects in locals that nothing ever reads, the gibs object and the splat effect, which causes unused-variable compiler warnings. The warnings should go away without changing what gets spawned or where, so real warnings aren't lost in the noise.

In PlayerCharacter's death path, when gibsPrefab is set I call Instantiate with the character's position and rotation. I store the result in a local named gibs that is never read. Likewise, the splat branch builds a randomized rotation and a position nudged by 0.1 on z, then stores GameObject.Instantiate's result in efect, which is also unused. Both assignments only produce unused-variable warnings. The fix is to drop the assignment and keep the Instantiate call as a plain statement. That leaves arguments, ordering and the surrounding conditions unchanged.

I'm not replacing them with discards or suppressing the warning, because nothing here ever needs the returned object. The same cleanup probably belongs in the spawner and player-spawning code, where similar unused locals or a redundant "as GameObject" cast on the generic Instantiate likely appear. In ItemSpawner, the returned object really is used to add torque, so it keeps a variable, just with a clearer name. Behaviour should be identical. A check only needs to confirm that gibs and splats still appear on death and that the build is warning-free.